The hint button passes bare numbers to MessageWindow.ShowMessage and MusicManager.PlaySE: 5 selects the window type and 14 the sound clip. Nobody can tell what 5 or 14 mean without looking elsewhere, and the numbers break silently if the tables are reordered. The button should refer to the window kind and the clip by meaningful names, with behaviour unchanged.

Today the hint button checks UserManager's Corns against HINT_COST_CORNS. When there are too few coins it calls ShowMessage with window type 5 and returns. Otherwise it plays sound effect 14 with arguments 100 and 3, then calls GameEngine's Hint. The numbers 5 and 14 are opaque. The same "not enough coins" prompt and the other sound clips are used across TimePlusButton, RefreshButton, ChuiButton and others, so they need to agree.

I'm replacing the literals with named constants: MESSAGE_WINDOW_PURCHASE_IN_GAME on MessageWindow and SE_CLIP_MGIC_ORIG on MusicManager, the same way the sibling buttons are being converted. This is better than a local comment or a per-file constant because there is then one source of truth. The constants must still equal 5 and 14, or behaviour shifts, and I need to check that in those classes. SE_CLIP_MGIC_ORIG looks misspelled next to SE_CLIP_MAGIC_CLOCK and SE_CLIP_MAGIC_LIGHT, but I keep the name as it is declared. A test should pin down that the short-coin path shows the purchase window and that a successful hint still plays the same clip.